When any step of the page's startup sequence throws, the shell stays stuck on the progress bar and the bottom app bar never appears. The user is left with no controls. A failed startup should at least hide the progress indicator and show the app bar, the same way a successful startup ends.

Page_Loaded runs the whole startup inside one try block. Its catch on Exception is empty, and the doc comment admits the consequence: a failure partway leaves pbDownload visible and the app bar in its XAML state. Going by the new comment, the end of the try is where pbDownload is disabled and collapsed and BottomAppBar is made visible, and an exception jumps past that. I could move those three statements into a finally block. Instead I repeat them in the catch, which leaves the success path untouched and limits the change to the failure path. Whether the final UI toggles could move to a finally without changing the order on success still needs a look at the full try body.

The steps after the failing one still don't run, and I say so in the updated summary comment so nobody reads the catch as a recovery. A test should force an early step to throw. It should then check that pbDownload is collapsed and disabled and that BottomAppBar is visible. A second check should confirm the success path ends in the same state.